The installer database code that builds the product registry key path and resolves response-file arguments calls `ToString()` on values that are already strings. The same pattern appears in a sibling installer module. These calls add noise and make readers wonder whether a conversion is really needed. Please remove them so the code reads plainly. The registry paths and command-line arguments it produces must stay exactly the same.

When building the registry path, the code reads `this._componentXml.Setup_Uninstall.ProductKey`, calls `ToString()` and then `Trim()`. It then combines the result with the major.minor version subkey. When resolving the response-file argument, it appends `Path.GetFullPath(...).ToString()` to `resolveArgs`. That happens in both branches: the one based on `_descriptionFilePath` and the one based on `setUpLocation`. `Path.GetFullPath` already returns a string, so that `ToString()` does nothing. `ProductKey` is probably a string property too. I still need to confirm its type, because `Trim()` will only compile directly on it if it is a string. The matching appends in the other installer file follow the same pattern, and I'm cleaning them up at the same time to keep the two consistent.

Behaviour should not change. If `ProductKey` is null, the call fails both before and after, only on a different method call. The `Append` calls still take a string. The quoting around the resolved path stays as it is in this file. I'm not touching the surrounding logic; this is only about the redundant conversions. A test should pin down three things. First, a component version such as 3.1.2 still yields the `<ProductKey>\3.1` subkey, with the key trimmed. Second, the resolved response-file argument comes out identical in both branches. Third, the arguments built in the sibling file are unchanged.